When a user whose saved language is French starts the app, or restarts it with a stored account, the first pages, including the side menu, can still show English texts. Texts read on other threads do not follow a language change either. The app should show its texts in the user's saved language from the first screen onward.

Only the thread culture defaults are set when the language changes. The app's texts do not follow those defaults reliably, so the menu can be built before the saved language applies. I will set the resource culture at startup from the saved language, and again whenever the culture is changed. The tests should then check what the user sees, such as the French menu titles, and not the current UI culture name. One test should restart the app with a stored French account. Another should open the profile a second time, check that the same page comes back, and check that saving raises one toast.

Several of these tests tap menu entries. Each test class has its own copy of the tap: find the MenuList ListView on the master page, call NotifyRowTapped on the phone thread, then run until idle. In this test class, Open takes the MenuPage returned by SignIn. I will move the tap into one shared session helper that reads the current MainPage's master each time it is called, so a menu captured earlier can never be out of date. Open will then take only the entry index. The SignIn result is no longer needed at these call sites and can be ignored. The assertions on the news, help and feedback pages and their view models stay as they are.